When switching scenes through a loading scene, the next scene plays its entrance transition while the loading scene is still covering it, so the player never sees that animation. Its intro should start only after the loading scene has been hidden, so it is actually visible.

Today TransitionCoroutine calls OnViewCreate on the next scene's root and then waits for OnViewDisplay to finish. Only after that does it run the loading scene's OnViewHide and HideScene. So any transition-in animation runs behind the loading overlay. Anything that starts when the display coroutine finishes, such as enabling user input, narration, or visual state changes, also fires before the loading scene is gone. The fix is to move the OnViewDisplay yield after the loading-scene hide block. It stays before the sceneLoadedDelegate callback, so callers still get control only once the scene is fully shown. When there is no loading scene, the order is effectively unchanged. I will also update the doc comment to describe the new sequence.

Tests that waited only for "started" may now run ahead of the display. The world test base should probably also wait for the map's shouldAcceptUserInput flag. The world map tests should check that star tier objects are in the right active state after narration. They should also check that no LoadingViewController exists by the time the narrator line appears, which proves the loading scene is hidden before the next scene's display logic runs.